The overall RMS calculation in the recording signal code, along with the default unit factor and offset methods, is cluttered with casts that do nothing: zero cast to double, one cast to long, two cast to int, and a long value cast to long. They make the bounds checks and early returns harder to read and suggest that a type conversion matters when it does not. I want these spots to read cleanly with plain literals and variables. The RMS results, the edge-case returns and the default factor and offset must stay exactly the same.

The RMS routine works with `count` as a long, taken from `values[0].Length` and possibly reduced to about 90% when cutoff frequency data applies. It then sets `endIndex` from `(long)count - 1`, even though `count` is already a long. The frequency branch compares the length against `(int)2`. It clamps the range, returns `(double)0` for `overallRMS` when `endIndex` is negative or `count < (long)1`, and scales the sum by the window's bin width only when `count > (long)1`. `GetUnitFactor` and `GetUnitOffset` return `(double)0`. None of these casts changes a type the compiler would not already pick. An int literal widens to long in the comparisons and converts to double on assignment or return, so removing the casts keeps the same values and the same overloads.

I keep the `(int)Math.Ceiling(...)` cast on the cutoff reduction. It is a real conversion from double, not a no-op, and changing it would change behavior, which is outside this cleanup. I also leave the branch structure, the order of the clamps and the bin-width division untouched. Only the literals and the redundant long cast go. Since `GetUnitFactor` and `GetUnitOffset` are virtual, I need to confirm that their signatures stay `double`. The body change does not touch the signature, so overrides are unaffected.

Tests should pin the edge cases that use the simplified literals. `overallRMS` must come out as exactly 0 when the chosen frequency range gives a negative end index or an empty range. A range of one bin must not be divided by the bin width, while two or more bins must be. The frequency RMS path should run only when the data is longer than two points. The base `GetUnitFactor` and `GetUnitOffset` should still return 0.0 for any dimension.